When I box-select distribution boards for the electric system diagram, the selection does nothing. The boards I pick are ignored and no data reaches the form. Only picking a single board loads its circuits. Box-selecting several boards should load all of them into the diagram form, the same way a single pick loads one, so I can build a diagram for many boards at once without picking them one by one.

In the command, the box-select branch calls PickElementsByRectangle with a SwitchBoxFilter and then throws the result away. The comment there even says the picked elements are not used, so a cancelled or failed pick is the only thing that changes the flow. The single-pick branch passes its one FamilyInstance, Colum, to form.SingleSelect. On the form side, SingleSelect takes one instance and hands it to m_Service.GetElectricalSystem. So there is no way to feed several boards through.

I'll change SingleSelect to take a List<FamilyInstance> and have GetElectricalSystem take the list as well. That way single pick and box select share one path, and I don't need a second method that would duplicate the error handling and the "所选配电箱没有回路!" message. Box select filters the picked elements with OfType<FamilyInstance>, because the pick returns plain Elements. Single pick wraps Colum in a one-item list. Colum can still be null when the picked element is not a FamilyInstance, so the service probably has to skip nulls; that needs a look. An empty box selection gives an empty list, which should fall through to the no-circuits message. I'll also drop the unused usings and add System.Linq and System.Collections.Generic. A test should check that box-selecting two boards gives diagram info for both, and that a single pick still works.